Several spots in the sky-island code are harder to read than they need to be. Angles are built from a bare 3.1415927f literal instead of the named pi constant. The cluster sort comparer and the gate hover text copy values into throwaway locals (vector, sqrMagnitude, str) before using them. The fall-rescue loop bumps its counter through a temporary num. I'd like these tidied so the intent is obvious at a glance, with no change in behaviour: same angles, same sort order, same hover text, same three-save cap.

The file has a handful of places where simple expressions are spelled out awkwardly. The island placement loop, the flying-creature orbit and the ground-sampling ring all compute angles with the literal 3.1415927f. The byDistance comparer stores a.Center - home in a local vector, then its sqrMagnitude in another local, before calling CompareTo against b's squared distance. The rescue loop writes saves + 1 into num, copies num back into saves, and tests num >= 3. The hover text copies destination into str just to concatenate it. None of this is wrong. It is noise that makes a reader stop and check whether something subtle is happening.

My approach is to replace each one with its direct form. Mathf.PI is a float constant with the same value as that literal, so the random placement angle, the orbit angle and the twelve sample directions spaced by PI/6 come out unchanged. I could hoist a two-pi constant for the three sites, but two of them multiply by 2f and one divides by 6f. Using Mathf.PI inline keeps each formula readable where it sits without adding a new name. The comparer collapses to a single return that compares the two squared distances. It keeps the same ascending order and still avoids a square root, so I won't switch to magnitude or Vector2.Distance.

For the counter, saves++ followed by saves >= 3 gives the same values in the same order. The break still happens on the third rescue. Checking after the increment rather than before matters here, and I keep that order. In the hover text, destination is only assigned earlier, including the "the islands above the spawn" fallback, so using it directly yields the identical localized string.

Edge cases are few. The sort has to stay a consistent comparison, and comparing two floats with CompareTo is fine. The only NaN risk would come from a non-finite Center, which is no different from before. The angle change could only matter if the literal and Mathf.PI differed in float representation, which they do not. Nothing else in the project needs to change, since no signatures or fields move. saves is still the same variable the surrounding code reads, though I'll glance at whether it is used after the loop.

A test should confirm that the clusters still sort nearest-to-home first, and that the rescue loop stops after exactly three saves. It should also check the gate hover string for both homeward and outward gates, including the fallback destination. An in-game check of island scatter and creature orbit patterns for an existing seed is a reasonable sanity pass, since they should be unchanged.